Some methods in the day/time/week display script pass values through single-use locals that add nothing. ConvertTime, ShowText and the weekday-advance step are the clearest cases. Please tidy these so the code reads directly while keeping behaviour identical: the same zero-padded "HH:mm" time, the same "第N天" day label, the same week string and the same weekday wraparound.

Today ConvertTime builds a string from the stored hour and minute, parses it with Convert.ToDateTime and formats it as "HH:mm". It puts that into a local t and then returns t. ShowText builds three locals, d, t and w, and assigns each one to DayText, TimeText and WeekText. In the weekday loop, once t_Week matches Weeks[i], the code copies i into j and then increments j in a separate statement. None of these temporaries is used twice, so they only add reading overhead. I can return the formatted value directly, assign each text field from its expression, and write the index as i + 1.

I keep the evaluation order and the expressions themselves unchanged. The DateTime parse still zero-pads, and the j > Weeks.Length - 1 check still wraps the index to 0. I don't change any other logic. A test should confirm that hour 8 and minute 5 still display as "08:05", and that the last weekday in Weeks still advances to the first.